The sheet tests read the private compatible-text-rendering field through reflection, switch the setting off for each form, and switch it back on close. This is fragile and departs from how the program starts. The test host should set up text rendering and visual styles once, the way the program itself does at start-up, so that label sizes in the sheet tests match the real application.

Right now SheetForm reads Application's private static field use_compatible_text_rendering through reflection. It stores that value in a static, calls SetCompatibleTextRenderingDefault(false), and Close puts the saved value back. The reason is the comment: Program.Main turns compatible rendering off, and that decides label sizes. But depending on a private field name is brittle. Flipping a process-wide default per form also assumes nothing else has created a window in between, and WinForms may refuse to change that default once a window exists.

A better place is the shared test host, at the point where it first creates the server and sets the main args. There it can call EnableVisualStyles and SetCompatibleTextRenderingDefault(false) once, as Program.Main does, before any form exists. Then every test sees program-like rendering. The reflection field, the saved flag and the restore in Close can all go. SheetForm still forces Mode 4 in the registry, and Close still sets it back to 2. I should check that tests which never touch the server do not create forms before that start-up code runs. A test should confirm that sheet label sizes still match what the program lays out.